When the same Ignore or Include value is changed on several slab layers at once in the properties dialog, the parent slab's totals are not updated. Single edits already recalculate it. Multi-edit should update the parent slab the same way, so its totals stay correct.

The slab layer's property-modified handler only acts when `context.Type` is `ePropertiesModified` or `ePropertiesModifiedMultiEdit`. In the multi-edit case it first pulls the values in with `getDataFromDialog`, because they are not yet in the object. It then recalculates the parent and puts the current row back. The ceiling, floor and isolated-foundation layers each compare against their own multi-edit name: `eMultiEditProperties`, `kMultiEdit` or `kMultiEditProperties`. These are being unified on `kEventHandleMultiEdit`, so I take that to be the value the properties context now carries for a multi-edit. The slab's old name probably never matches it, and the multi-edit branch silently never runs.

The fix is to compare against `kEventHandleMultiEdit` in both places: the outer condition and the inner `getDataFromDialog` guard. Changing only one would either skip the recalculation or recalculate with stale layer values. The single-edit `ePropertiesModified` path stays as it is.

A test should multi-edit Ignore on several layers and check that the parent slab's totals change. It should also check that the current row is restored afterwards. Other consumers of the old enum names still need a look.